The socket test that checks outgoing packets are encoded on the wire builds its traffic from a reply type that is probably not something the client sends. Its final check also passes almost trivially. It should send a real outgoing packet and prove that no plaintext body bytes appear on the wire.

Right now the test fills two `ReplyScoreChart` packets and pushes them through `sock.Send`. The packet tests are being narrowed to types in `SendPackets` that are assignable to `SendPacket`, and the score chart reply probably does not belong in that set. So I switch to `BroadcastKick`, which I take to be an outgoing packet. It still needs a check that `Fill` populates it with distinct, non-trivial fields. The header check stays as it is: the first ushort XOR 168 must equal the plain length.

The content check is the real problem. `Assert.DoesNotContain` takes the expected substring first, but the current call passes the decoded wire text as the needle and `_myself._id` as the haystack. It only asks whether the wire text is inside one id string, which almost never fails. It also looks at a single string field. Instead I compare the hex of the plaintext after its 4-byte length-and-id header against the hex of the whole wire capture, in the correct argument order. Hex avoids UTF-8 decoding artefacts. Because the match can start mid-byte it can only make the test stricter, never falsely pass.